In ManagerTextRender, the helpers that spawn a pooled token popup and a rolling-fruit popup store the fetched component in a local named t_text, though it is not a text object. The names should match what each component is, so the code reads clearly and isn't mistaken for text rendering.

Right now add_token_show spawns m_token through SimplePool.Spawn, gets its HideBathTokenView and calls init with the token count and text. add_rollfruit_show spawns m_roll_fruit, gets its RollFruitHide and calls init with the text. Both hold that component in a variable called t_text, probably copied from a text-spawning helper elsewhere in the class. That name suggests a text component, which is misleading when the real types are a token view and a roll-fruit hider.

I'll rename the locals to t_token and t_roll_fruit. I'll leave the types, spawn calls, positions, rotations and init arguments alone, so behaviour doesn't change. These are method-local names, so no callers or other files need updating. Nothing new needs testing. At most, a check that each helper still spawns from its pool and calls init with the given arguments would confirm that nothing changed.